In a room, the client takes members, boss and mission result from the server's info, but not the boss-specific state. So the bee cannot follow the server's instructions, such as setting or collecting its generator formation. The client should read the boss-specific part too and hand it to the boss.

Right now ReadServerInfo reads the members, the boss and the mission result (missionResult and missionFactor), then stores the member info and marks it enabled. Any boss-specific data the server sends after that goes unread, so boss.boss_unq_info is never filled from the server. The bee's generator behaviour depends on that channel. The boss08GenCreate side is gaining a report to the server that a generator still stands, and the server's reply has to come back through this info. The layout has to match ServerInfo in stubs/GameServer, so I read an Int32 boss-unique ID, with 0 meaning none, then that boss's BossUnq*Recv payload.

I don't want a special case per boss here. I let BossRecvUnique deserialize by casting the ID to GameConst.BossType. I still need to check that it handles ID 0 as empty, and that it reads nothing for bosses that have no unique data. The read has to come before m_memberInfo is published. The room test should pin this down: the server makes the bee set generators, then collect them (CollectGenerator_St) and clear GeneratorArray, and the flash bomb still fires afterwards.